When a vehicle has no entry record, the no-record charge path crashes if the plate (CPH) has fewer than seven characters. It should still produce an order number, using however many plate characters are available, so short or unusual plates can exit without an error.

In the no-record branch, entered when bool.TryParse of tempList[0] succeeds and isNoInRecord is true, Tmodel.orderNo is built as "N", then a yyyyMMddHHmmssfff- timestamp, then Tmodel.CPH.Substring(1, 6). That call throws whenever CPH is shorter than 7 characters, and it throws a null reference if CPH is null. So the path crashes before OriginalTmodel.orderNo is copied and before the auto-open decision is reached. I'll keep the format for normal plates and make the plate part tolerant instead of rejecting short plates. For a plate of length greater than 1, I take Substring(1, Math.Min(6, length - 1)). Otherwise I append CPH as it is. Concatenating null yields an empty suffix, and a single character is appended whole.

Edge cases a test should pin down: an 8-character plate gives the same six characters as before, a 3-character plate gives two, a 1-character plate gives itself, and null or empty produces just the prefix. I'll rewrite the nearby comment so it no longer says short plates throw.